The Android client carries magic numbers and literal strings scattered through its activities. Examples include the home button icon ratios, the side padding in dp, the six-button cap, the "home_button_{n}" ID pattern and the default home icon 1. Breadcrumb sizes and colours, video heights, feedback text and permission request codes are also hard-coded. Tuning any of these means hunting through several files, and duplicated values can drift apart. These values should each be defined once in a shared, named place and reused everywhere.

In the home button icon setup the layout is computed from raw literals. The icon is 0.6 of the button height, the gap is 0.2, and the side padding is DpToPx(8). The loop stops at the model count or 6. Each ID is built as "home_button_{b+1}". A null or zero Icon falls back to 1. The home activity's sidebar loop repeats the same 6 and the same ID pattern. If one side changes and the other doesn't, buttons get silently skipped or lookups fail. That duplication is the real reason to pull these into named constants.

Device and layout values go in the Android-side constants class already used elsewhere (DeviceConstants). The ID becomes a format string applied with string.Format, so both call sites share it. The default icon is app-level data rather than a device metric, so it belongs in a shared IconConstants. That is why this file needs both the Android and the Shared constants namespaces. The constant values must equal the current literals exactly: 0.6f, 0.2f, 8 dp, 6, the "home_button_{0}" pattern, and 1. Otherwise sizing or icon fallback changes behaviour. I keep the zero-icon check as an explicit second branch, because the null-coalescing doesn't cover 0.

The same sweep touches breadcrumbs, listing video height and description font size, feedback strings, and the permission request codes. Those request codes probably need to match whatever values the requesting code passes. A test should check that the resolved icon size, padding and button count are unchanged for a given button height. It should also check that a null or zero icon still resolves to the default.